When a user takes one palm test, goes back through "more tests" and takes a different test, the outcome card shows the earlier test's marker as well as the new one. The card should show only the marker of the test just taken, so results are not misattributed.

The outcome card keeps extra1, extra2 and extra3 as persistent GameObjects. The reset blocks in outcome hide text7 through text9 before filling in a new result, but they never touch the extra markers. So after the first test (button 1) turns extra1 on, taking the second test (button 2) on the same card switches extra2 on while extra1 stays visible. Both markers then show at once. I could clear the markers in the "more tests" handler, but the card has two separate reset paths. Probably each is entered for a different kind of result. Hiding all three extras beside the text resets in both places covers every route into the card and matches the existing pattern.

For the test, I use the Harness with demo_subscribed set. It runs test 1, answers six questions, taps Touch_ClickMoreTests, then runs test 2 and answers three questions. Then it reads the Coutcome card and checks that extra1 is inactive and extra2 is active. That pins down both halves: the stale marker is gone and the new one still appears.